The project node in the print-preview code tree fills its NodeTag through member names that no longer match the single shape the other tree builders now use. The project node should carry the same uniform fields, so the tree compiles and every consumer can read any node the same way.

Right now the project node's tag is filled in through ElementKind, IsContainer, UniqueName, Project, and an Item set to Nothing. The other builders are moving to one common set of fields: Kind, KindName, Name, Key, Value, IsSelected and Tag. So this file has to follow, or it no longer matches the type. The mapping is straightforward. ElementKind becomes Kind, and UniqueName, which comes from GetProjectUniqueName, becomes Key. The project object goes into Value. The flag becomes IsSelected set to True, as the solution, item and element nodes also do. The always-empty slot becomes Tag set to Nothing. The comment about Item staying Nothing no longer fits, so I'll reword it around Value. The KindName branch on myProject.Kind stays as it is.

Any code that casts a node's Tag and reads the project or item back probably still uses the old names, so I need to check those readers. A test should build the tree for a solution with a project. It should then check that the project node's tag has the project in Value, the unique name in Key, vsCMElementOther in Kind, IsSelected True and Tag Nothing.